Several card-play checks hold game.Map.PlacedTiles in a local named tileIter that is used once, right away, as the loop source. A weapon-achievement loop names its loop variable card, although it holds a dictionary key and the value looked up with it is the actual event card. This is small cleanup to make the code easier to read. It must not change behaviour.

In three places in the card logic I set var tileIter = game.Map.PlacedTiles and then loop over it straight away. Two of those places collect buildings with spawnable locations and one gathers possible zombie locations. The local adds nothing: it is read once, right after it is set, and nothing else in those blocks touches it. I will loop over game.Map.PlacedTiles directly. The loop bodies and the possibleTiles and possibleZombieLocations lists stay as they are. Each tileIter is declared inside its own block, so removing the declarations should not clash with anything else. I still need to check that no other code in those scopes refers to tileIter before I delete it.

In the achievement check for weapon cards, I loop over game.EventCards.Keys with a variable named card and then look up eventCard = game.EventCards[card]. Two names that both suggest "card", where one is really a key, make the code harder to follow. I will rename the loop variable to key. I will not switch to iterating the key/value pairs directly. That would be a larger edit to a loop that already works, and renaming is enough.

Nothing should change in behaviour, and there are no edge cases to handle. The existing card and achievement tests, if there are any, should keep passing unchanged. A test should check that the same tiles are found when a zombie is in a named building.